Several local names in the gameplay scripts are misleading or meaningless. In the block-drop handler the block component is called "bloc", and the count of a stage prefab's addons is called "blocksNumber". Readers mistake what these hold. The names should say what each value is, with no change in behaviour, so the tower-building code is easier to follow.

In this file, after a dropped block is parented and its Rigidbody2D is recorded, the Block component is fetched into a local named "bloc". It is then passed to ShowBlockEffects, to GameEvents.OnBlockFall and to TowerBuilder.Instance.AddOffset. The truncated name reads like a typo. Further down, the length of the stage prefab's Block.Addons array is stored as "blocksNumber" and compared with UniqueRandom.Size(). It is about addons, not blocks, and that is exactly the kind of mismatch the nearby comment about the addon count has to explain. I'll use blockComponent and addonsNumber.

This is a pure rename inside each method's scope. There is no signature or public surface involved, so nothing elsewhere depends on these locals. I'm doing the same sweep in related scripts: config to stage or settings, a to shakeDelay, levelId to stageId, and the orginalScale typo. The null check on OnBlockFall, the reinitialisation condition and the call order stay untouched. A test only needs to confirm that behaviour is identical. For example, UniqueRandom still reinitialises only when the addon count differs from its current size.